The name_ehr (НаименованиеEHR) link box on the oncology nosological diagnosis form (CDA_DGN_NOSOLOGICAL_ONKO) is bound to the wrong EHR attribute. The control's data path must match the EHR entity attribute it is meant to show and edit, so the right value displays and saves.

Today EhrRus5ghj6na301VCLibLinkBox is bound through SetDataPath to CDA_DGN_NOSOLOGICAL_ONKO.sipEhrRusM9JU40C9NC and then passed to Connect. The control's own name says it belongs to the EhrRus5ghj6na301 attribute, so the binding and the control don't agree. In the entity class, the EhrRusM9JU40C9NC property of type EHR_RUS_M9JU40C9NC is becoming EhrRus5ghj6na301 of type EHR_RUS_5GHJ6NA301. With it, the constant pEhrRusM9JU40C9NC and the StepString sipEhrRusM9JU40C9NC become pEhrRus5ghj6na301 and sipEhrRus5ghj6na301. Once that happens, the old static no longer exists and this line would not compile.

The fix is to point SetDataPath at sipEhrRus5ghj6na301 and leave the control name and the Connect call as they are. I also need to search the client and any other consumers for leftover uses of sipEhrRusM9JU40C9NC, pEhrRusM9JU40C9NC or the old property name. Other generated forms or mappings probably still refer to them. A test should open the form with a record that has an EHR_RUS_5GHJ6NA301 value and check that the link box shows it and writes it back to EhrRus5ghj6na301.